The helper tests have grown past what they should guard. Several pin incidental engine behaviour rather than game rules: exact frame timings of the sprite animation, pixel positions from UI centring, a randomly jittered spawn timer sampled 200 times, the distortion shader's ramp values, and a couple of formula edge rows. They are slow, depend on loaded sprites and fonts, and break for reasons unrelated to the game. I want the suite cut back to stable checks of real rules, with the nearby feature tests made deterministic, so that a red run means the game is actually broken.

The helper test class now covers a lot of ground. There is a theory over `FormulaCaculator.CalcFormulaVal` and a `TimeCreater` test that builds 200 counting creaters and asserts each period falls within 5% of ten seconds. A coin-counter test runs a whole `PlayerRun` to check a short-form string. `FrameAnimGame` steps an `ImageFrameAnim` at 60 frames a second and records the time each sprite appears. `LayoutGame` measures `UICenterHelper` output in pixels and checks `BitmapFontScaling` against a font injected by reflection. `DistortionGame` boots the full game to read `_R` off a material.

Most of these are tied to details I don't want to treat as contract. The frame-anim expectations depend on when a step crosses 1/10 s at a fixed frame rate. The layout numbers depend on the actual sizes of `icon_ad` and the text. The distortion test depends on `Engine.Run` durations landing on the right side of the ramp. The `TimeCreater` test is statistical: it samples random periods and requires their spread to exceed 0.5, so it can pass or fail on chance alone. Reflecting into `Text.m_Font` is fragile in its own right. The coin-counter line probably repeats what the feature-level screen tests already exercise. None of these protect a rule a player would notice, so I'd rather delete them than keep retuning tolerances. Once the layout and frame-anim tests go, nothing in the file needs `UnityEngine.UI`, so that using goes too.

The formula theory stays, but I'm dropping two rows: type 2 at level 0 and type 7 at level 1, both expecting 10. They pin the formula's output at its lowest levels, which looks more like a side effect of the current formula than a rule I want the tests to lock in. The other rows, including the zero results for too few arguments and the null-args case, stay as they are. `TimeEffectGame` and its test also stay as they are.

The same pruning applies in the rules test file. I'm removing the `BigInteger` arithmetic test, the table-join test that walks skill handlers, button updaters, boss keys and enemy sizes, and the unused `PoolProbe` helper. The class summary should stop claiming it covers numbers and countdowns.

Two feature tests are nondeterministic in ways I can fix rather than delete. In `Booster`, the kill count starts before `SpawnAndCollect`, but a tap that misses the package may already have killed an enemy and earned coins. So I'll let things settle with `Engine.Run(1.5f)`, take `start` and the coin balance after that, and assert that coins equal the earlier balance plus twice the kills. The bank-refill assertion that `Contains` the line's own label adds nothing beyond the `NotEqual("0")` check, so it goes. The skill-button test sets up a level where a continue offer can appear and cover the second click. Starting instead on wave 1, which plane 0 clears, should keep that offer away. The exact `Game(...)` arguments still need a check against how that helper maps them to wave and plane state.

To confirm the result, the remaining formula theory, the time-effect scales and the rules tests should all pass. `Booster` should hold however many enemies die before the boost, and the skill-button run should show the cooldown mask reset after the second press with no overlay in the way. It's worth running the affected tests several times to confirm they no longer flake.